The class that reads processing (加工) data still expects its own SQL runner type and checks results against a separate error-code enum. The rest of the project now hands around a single shared database object and one common result enum. So callers holding the shared connection cannot pass it in, and the class no longer fits with the master classes beside it. The class should accept that shared database object and read its result codes from the common definitions. Its visible behaviour must not change: "no data" still returns 15, and other read failures still return an error message.

Today CLS_D65_Mac stores `_sqlExecutor As SqlRunner`, and its constructor takes a `SqlRunner` by reference. The constructor throws an initialisation exception if it gets Nothing. Both read routines build SQL and call `ExecuteAdapter(strsql, ds, "")`. They hold the result in a variable typed `CommonDefinitions.Com01Err`. The main read returns 15 when the result is `Inv`. Any other result that is not `Ok` sets "加工データの読み込みに失敗しました。" and returns `intRtn`, which starts at -255. The follow-up reads for material and the relay data treat both `Ok` and `Inv` as normal through a `Select Case`, because an empty table is acceptable there.

The problem is a type mismatch, not a logic fault. Neighbouring classes such as CLS_M50_Souko and CLS_M32_Toksk now take `Com01` and compare against `Com01Def.Com01Err`. That shared class documents `Inv` as "該当なし", the same meaning this code already relies on. A caller that opened one `Com01` connection cannot build this class with it, so that caller still needs a `SqlRunner` of its own.

I could add a wrapper that adapts `Com01` to the old runner. I could also alias the old names to the new ones at the import level. Both keep two names for one concept and hide which connection object is really in use. The other classes retype their fields and constructors directly, so I do the same here. I change the field, the constructor parameter, the local result variables and every enum comparison. No control flow changes.

For this to compile and behave the same, `Com01` must expose `ExecuteAdapter` with a (String, DataSet, String) signature that returns `Com01Def.Com01Err`. I still need to confirm that in the new class. `Com01Def.Com01Err` must also have `Ok` and `Inv` members with the same meanings. If the two enums differed in how they report "no rows", the mapping to 15 and the lenient `Select Case` branches would quietly change. I should check that before I trust a mechanical rename. The Nothing check in the constructor stays as it is.

CLS_D65_Mac is declared Partial, so its other parts probably also use `_sqlExecutor` or the old enum name. Those need a look and the same retyping. Every caller that builds this class with a `SqlRunner` also has to pass its `Com01` instead. After that, I check whether anything still uses `SqlRunner` or `CommonDefinitions`, or whether those types can go.

A test should pin down the three outcomes of the header read. A query with no matching rows returns 15. A failing query returns -255 with the read-failure message. A successful query fills the structure. A detail read where the material or relay lookup finds nothing should still succeed, not fail. Constructing the class with Nothing should still throw.